On the challenges screen, the unlock groups inside a challenge group are not laid out as a stack. They keep whatever position and size they came with, so several unlocks in one group overlap or spread unevenly instead of reading as a list.

Each repair item in the repair popup has a thumbnail, but nothing places it. The item's title and description start where the thumbnail should be, so the picture and the text collide.

What I want: a group's unlocks stacked one under another, each the width of the group, and each repair item showing its thumbnail at the left with its texts beside it.

In `LayOut`, the challenges screen today lays out the card prefabs under PoolRoot. Inside each `UnlockGroup` it places the Icon and Title against the left middle, but it never says how the unlocks sit inside their parent `ChallengeGroup`, and it never sets the unlock's own size. So the unlocks probably land wherever their instantiation puts them, most likely on top of each other. The repair item in `LorbetorRepairUI/PoolRoot/RepairSelectItem` gets Title and Description through `Scenes.Line`, starting at x 250 with width 480, and ObjectiveCompletion at the right. Its Thumbnail child is never placed.

For the unlocks, the simplest fix is to give the `ChallengeGroup` prefab a `VerticalLayoutGroup`, with padding of 10 on every side and spacing of 4, and to give the `UnlockGroup` a fixed size of 360 by 64. The unlock's children are already placed relative to its left middle, so a fixed-height row matches the 64 by 64 icon. I could compute each unlock's position by hand in whatever code fills the group. A layout group handles any number of unlocks without touching that code, and this file already shapes prefabs in the same way. One thing still needs a check: whether `ChallengeGroup` already carries a layout component, because `AddComponent` would then clash or return null. I should also check whether the layout group's child-control settings leave the 360 by 64 size alone or override it. The task asks for each unlock to be as wide as the group, so if the layout group should stretch the unlocks instead, I need to set that here.

For the repair item, I place Thumbnail at the left middle, centred at x 50, at 100 by 100. That matches the 100-high rows the repair grid already uses through `Scenes.Grid` with cell size 880 by 100. Then I shift the text line so it starts at x 310 and shrink its width from 480 to 400. The text then starts after the thumbnail and stays clear of the completion block, which sits 180 in from the right with a width of 360. I also update the `LayOut` summary so it mentions the stacked unlocks and the thumbnail.

To test, I open the challenges screen with a group holding several unlocks and confirm they stack without overlap, spaced evenly, inside the padding. I also confirm that a group with a single unlock still looks right. In the repair popup, I check that the thumbnail, the texts and the completion block don't intersect.